The CSV tool that turns picked files into a file list does not work with the importer that reads its output. The importer skips the first line as a header, but the tool writes none, so the first file is silently dropped. Choosing "Look up value is in the file name" records the folder option instead. Ticking "Use Text After" changes nothing in the output, and trimming whitespace is ignored too. The tool should write a header line before the data. Every option the user sets should actually shape the lines that get written.

Today CreateCsv builds an empty list, adds one quoted line per picked path in the order given, and writes it with File.WriteAllLinesAsync. There is no header, so the first line is already data. The importer skips its first row as a header, so the first picked file never gets imported. I can either teach the importer not to skip or make the tool write a header. I'm choosing the header. The importer probably expects headers from other CSV sources too, and a named "Id","FilePath" row makes the file self-describing. The list will start with that row, and the doc comment and the note by the write call need to say so. With an empty selection, the result becomes a file holding only the header rather than an empty file.

The options reach parseOptions through onChange, a switch on a string key. The boolean cases treat "true", "on" or "1" as true. The second radio in the "lookup" group, the file-name one, calls onChange with "LookupInFolder". Selecting it therefore sets LookupInFolder to true, the opposite of what the user chose. I'll give it its own "LookupInFile" key and a matching case. Because the two radios share a group and the browser only fires change on the one being selected, the new case sets LookupInFile and also sets LookupInFolder to its negation, so the two flags can't both end up true from this click. The folder case still sets only LookupInFolder. Whether a leftover LookupInFile matters to the parser still needs a look.

"Use Text After" is bound two-way to useTextAfter, but nothing feeds parseOptions.UseTextAfter. The switch already has that case, yet the checkbox never calls onChange. Its helper, CreateSfCheckBox_5, is the one checkbox helper without an onchange slot. I could instead push the value from the CheckedChanged callback, but every sibling checkbox uses the onchange-plus-key pattern, and the Text After box next to it already does. So I'll add an onchange parameter to CreateSfCheckBox_5 ahead of Checked, keep CheckedChanged and CheckedExpression after it, and pass onChange(args, "UseTextAfter"). Its comment has to stop saying it lacks the slot.

The switch also has no case for "TrimWhiteSpace", so that option can never be set through onChange. I'll add one with the same parsing as the others. It's probably wired from the form's trim checkbox; I need to confirm that control really sends that key.

The Cards, Inputs.Internal and Notifications usings appear unused, so I'll drop them. A build will confirm the toast doesn't depend on them. Elsewhere, the importer side needs the services it injects registered, and its Logs tab must cope with a missing log file. Those are being handled alongside this.

A test should drive the tool through the file-pick hook, set options and press Create CSV, then read the written file. It should pin down several things. The first line is exactly the "Id","FilePath" header, followed by one line per file in pick order. The MakeNumeric example turns C:\In\Inv 00042.pdf into "00042","C:\In\Inv 00042.pdf". Choosing the file-name radio yields file-name lookup. Toggling Use Text After changes the output. An empty selection leaves a header-only file. Running the importer on that output should import every picked file, including the first.